Several cimgui bindings that take an `ImRect` by value are broken. `DebugRenderViewportThumbnail` is one; drag-drop target, box-select, scroll-to-rect, item size/add and the `ImRect` contains/overlaps helpers are others. The native side receives a pointer where it expects the rectangle itself, so it works with meaningless bounds or misbehaves. These calls should pass the caller's actual rectangle.

Today the `__Internal.DebugRenderViewportThumbnail` import declares `bb` as an `IntPtr`. The managed wrapper passes `bb.__Instance` straight through. The wrapper's own null check says `bb` "Cannot be null because it is passed by value", so the native function expects the rectangle's fields on the call, not an address. Handing it a pointer means the callee reads the pointer bits (and whatever follows) as floats. The same mismatch appears in the other `ImRect`-by-value imports: `BeginDragDropTargetCustom`, `RenderDragDropTargetRect`, `BeginBoxSelect`/`EndBoxSelect`, `ScrollToRect*`, `ItemSizeRect`, `ItemAdd`'s `bb`, and `ImRectContainsRect`/`ImRectOverlaps`. The fix spans those files. Other generated bindings with the same pattern still need checking.

I'll declare the parameter as `ImRect.__Internal` so it is blittable and passed by value. In the wrapper I'll dereference `__Instance` as an `ImRect.__Internal*` to copy the struct. A ref or pointer parameter would keep the wrong ABI. Marshal-based copying is unnecessary in an already unsafe class. Genuine pointer parameters stay `IntPtr`: `self`, `window`, `draw_list`, and `ItemAdd`'s `nav_bb`. A test should call something observable, such as `ImRectContainsRect` with a known inner and outer rect, and assert the correct result.